When the player dies in battle, the buttons and labels left at the bottom of the screen (restart, money gained, hit cross, health restore, wanted bar) and the spectator's next/back buttons have no set layout, so they are hard to use. They should sit in a clear row, with the spectator buttons above. We also need tests that restart wipes the save and starts a fresh battle, and that archers in the player's army actually shoot at enemies.

At present the battle scene builder moves but_restart, lab_money_add, lab_cross_hit, health_restore and bar_wanted into the input panel with Make.Into but never positions them, and the spectator's but_spec_next and but_spec_back are not placed either. Whatever their default rects are, nothing in the builder arranges them, so they probably overlap. I'll keep the bottom names in one array, run Make.Into over it, and place each with Make.Place along one row at height 0.9: x starts at 0.03, steps by 0.19, size 0.17 by 0.075. The two spectator buttons get the same size at height 0.8, starting at x 0.6, above the right end of that row. Only lab_money_add needs an AudioSource, so a direct Find replaces the one-item loop.

For tests, restart starts with fight_scale 6, level 7 and money 50. It waits, presses but_restart, and checks that Battle is loaded again with money 1000 and level 1. Since the scene reloads, Find() must run again so the test does not keep a stale game. Units should be empty right away and number 6 after a few more seconds. The archer test recruits three archers into the player's army and checks that three non-player team-0 units hold weapon type 1. It then polls in half-second steps, up to 40 times, for an arrow(Clone). That arrow's sc_arrow root must exist and must not be the player, so the player's own shots do not count.